The private helper that yields the bundle's .apks location is called as if it returned a file name, but it returns a full path inside the staging area. The misleading name invites misuse, such as combining it with the staging area a second time. Give it a name that says it returns a path, with no change in behavior.

The static helper apksName(stagingArea) returns Paths.Combine(stagingArea, "bundle.apks"), which is a full path. Its three callers store the result in a local named apks and treat it as a path: they pass it to File.Exists and put it in the "Can't find APKs to install" and "Can't find APKs to check size" messages. The comment in the build method already says "The .apks path is fixed per staging area", so the name apksName is the only place that calls it a name. A reader could reasonably assume it returns just "bundle.apks" and join it onto the staging area again. Renaming it to apksPath matches what it actually returns.

This is a pure rename. The method is private, so the only callers should be the three in this class: the build method, InstallApks and CheckApksSize. I still want a quick search of the project to confirm nothing else refers to it. There is no change in behavior, so no new test is needed. Existing tests for building, installing and size-checking should still find bundle.apks under the staging area.